Several methods declare locals or parameters whose names match members of their class, so the same name means different things a few lines apart. The clearest case is `HitLogic`, where a local named `photonView` hides the `photonView` that other methods use for RPC calls. Anyone reading or editing these methods can easily reach for the wrong object, and compilers and analyzers flag the shadowing. I want these names made unambiguous, with no change to networking or hit behaviour.

In `HitLogic`, `FindView(victimId)` goes into a local called `photonView`. Its `ITarget` comes from that local. Elsewhere in the same class, `NetPlayerDrop` and `NetUpdateWorldItem` call `photonView.RPC(...)` on the member, so inside `HitLogic` the bare name no longer refers to this object's own view. It works today only because nothing there needs the member. If someone later adds an RPC call in that method, it would silently go through the victim's view. The local `player`, which holds the attacker's entry from `Boot.NetGame.Get`, and the `data` parameter of the two `Net*` item methods probably collide with class members in the same way; that still needs a check. A sibling file has the same problem with `gunFlash`, where the code has to write `this.gunFlash` to get past it.

I'll rename the locals instead of qualifying every member access with `this.`. Qualifying keeps the trap in place and depends on every future edit remembering to do it. The new names also say what each variable holds: `victimView` against `attackerPhotonView`, `attackerPlayer`, and `items` for the item lists handed to `DataUtils.ItemsDataToRaw`. In the sibling file, the found child transform becomes `flashTransform`, so the member can be used without `this.`.

Nothing else should change. The null guards, the RPC names, the `PhotonTargets.AllBufferedViaServer` target, the bot-versus-owner lookup of the attacker, and the `weaponID` lookup all stay the same. Renaming a parameter doesn't affect positional callers, but I still need to look for any named-argument use of `data`. A test should confirm that hits still reach the victim's `ITarget` with the attacker's weapon ID, and that drops and world-item updates still send the same raw arrays.